In the customer edit form, closing the window without the Close or Save buttons (the title-bar X, Alt+F4, or the owner closing it) leaves the constructor's checkpoint open. Unsaved edits, including a customer newly created in Load, are therefore not discarded. Closing by any means should discard unsaved changes exactly as the Close button does.

The constructor opens a checkpoint. Right now only two paths end it. The Close button handler calls cPersMgr.RollbackCheckpoint() and then this.Close(). The save handler calls SaveFields() and cPersMgr.SaveChanges_base() and then closes. Any other way of closing goes straight to form teardown, so the checkpoint stays open. Pending edits, or the new customer Load created, probably stay in the persistence manager and can be saved later by some unrelated save.

I'll override OnFormClosed because every close path goes through it. I considered hooking only the button clicks, but that is the very gap I'm fixing. A private flag records whether the checkpoint has already been ended, and both buttons set it before they call Close. Without the flag, the Close button would roll back twice, and a save would be followed by a rollback. I set the flag before RollbackCheckpoint inside the override so the rollback can't run again. Tests should check three things: X-closing leaves no new customer and keeps no edits, the Close button rolls back exactly once, and Save keeps the changes with no rollback afterward.